The send-mail page opens and closes its UI through terse, unclear helpers such as mn.bas and mn.bax. That makes page handling hard to follow and inconsistent with the readable page-manager API the rest of the UI is moving to. Closing the page and showing the error tip should behave as they do today.

Right now UISendMailPage closes itself with mn.bas(mn.baa()). When the mail has an error, it opens the tips page with mn.bax(mn.zx(), false), then calls GetComponent<UITipsPage>() on the result. The names give no hint of what they do. Other pages (settings, bank, input name, the Game17New and Game18 rooms) are being moved to UIManager.RemovePageByName and UIManager.OpenPage, so this page should match.

I'll keep mn.baa() as the page-name argument and only swap the removal call. For the tips popup, the other pages pass UIManager.S_BIRDS_PARTY_RULE where they used mn.zx(). I'll do the same here so every caller opens the tips page by one name. That constant's name doesn't suggest a tips page, so I still need to confirm it resolves to the same page mn.zx() returned. The null checks on the returned object and on the component stay as they are. A test should check that closing removes the send-mail page, and that an error opens a page carrying UITipsPage.